The approve-screen tests leave gaps. The test for completing a start booking assumes the booking from two hours ago is listed without choosing its date, so it probably depends on the time of day the suite runs. The test for the server check covers only pass and error, not the case where the server returns a warning that the user confirms before the approve screen opens. The modification test never checks that custom user fields reach the server with the approval. The tests should pin down all three so regressions in these paths are caught.

Right now CompletionOfAStartBookingIsPostedForItsEmployee moves the third PDC booking to TwoHoursAgo and then selects "B3" straight away. The list on the approve screen is probably filtered by a date. When two hours ago still falls on the same calendar day this works. Just after midnight it falls on the previous day, and the booking is probably not listed, so the selection fails. I will make the test set the date itself with OnDateFromScanned(TwoHoursAgo.Date) and then call OnRefreshPDCBookings, as a user would. That removes the dependence on the clock. Shifting TwoHoursAgo to a fixed time would also work, but driving the screen's own events keeps the test honest about how bookings reach the list.

The server-check theory currently takes a bool for pass or fail. On failure it stores an error response under StartNewOperationUserQuery or ExecuteProductionOrderOperationSelectionUserQuery, depending on whether the flow starts from StartJob or RunningJobs. A third outcome, a warning, is missing. A bool cannot express it, so I will change the parameter to a string answer. Null means no canned response, "Error" sets Error = "NotYours", and "Warning" sets Warning = "Sure?". The existing rows carry over as RunningJobs with null and with "Error", and StartJob with "Error". I will add StartJob with "Warning" and rename the test to say the screen opens when the check passes or when its warning is confirmed.

For the warning case, the first assertions still hold without special casing. The screen is not open yet because answer is not null, and the error message is absent because answer is not "Error". After that I press the message box button with index 1. I read the "SetMessageBoxAnswer" call recorded on the IStartJobScreen and pass its second argument to OnOKAnsweredForUserQueryWarningResponse, mimicking the round trip the real UI makes. Then the approve screen must be open. I use the value the code under test handed to the screen instead of hardcoding it, so the test does not depend on how that answer is encoded. Whether index 1 really is the OK button still needs a check against the message box setup. I am only adding the warning row for StartJob. RunningJobs with a warning would be a natural follow-up if that path handles warnings the same way.

The modification test currently checks scaled materials, by-products and IsPROHourPDCBooking. I want it also to check that user fields from the stop-job customization reach the approval. Before OnDoneClick I will make the IStopJobScreen return a dictionary from Customization_GetFieldValues containing "U_Shift" and "Note". The test will then assert that sent.UserFields.Names equals only "U_Shift". Including a non-U_ key pins down that only real user fields are forwarded, which is the edge case most likely to regress. The name becomes AModificationScalesMaterialsAndByProductsAndSendsUserFieldsAndTheHourBookingSetting.

No production file changes here, so these tests describe behavior I expect the code already has. If any of them fails, that points to a real gap to fix separately. The hour-booking, material quantity and by-product assertions stay as they are.

In short, the tests should pin down three things. Completion works no matter what time of day the suite runs. A confirmed warning from the StartJob check opens the approve screen, while an error keeps it closed and shows "Error: NotYours". A modification forwards only the U_-prefixed user fields along with the hour-booking flag.